When downloading a data vector to the IXNEBEX fails, the error handler runs the normal completion path. With auto-play turned on (right-clicking play), that means playback is attempted right after a failed download. Any exception from that automatic start is also silently discarded, so the user gets no feedback. A failed download should bring the controls and the timer back without starting playback. An error during auto-start should be shown to the user, and the play button should stay usable.

Right now device_DownloadDataVectorError shows its message box and then calls device_DownloadDataVectorAsyncCompleted. The intent was to get the cursor, the DCO detect timer, the buttons, the vector selection box and the progress bar back to normal. But the completion handler also checks whether button_play.FlatStyle is Popup, which is the auto-play flag. If it is, it calls button_play_Click inside a try whose bare catch swallows everything. So a failed download can trigger playback of a vector that never arrived, and any failure there vanishes. I want a dedicated restore routine that resets the cursor, re-enables timer_dcoDetect, button_play, button_download and vectorSelectionBoxI, and resets the progress bar to its minimum, with no playback step.

Calling the completion handler with some flag would also work, but a separate method keeps the error path obvious. The error event may be raised off the UI thread, so the routine checks InvokeRequired and re-invokes itself before touching controls. The completion handler itself probably needs the same care, and I still need to look at how it marshals. For the auto-start, I am replacing the empty catch with a message box that reports ex.Message. It also re-enables button_play, since the click handler may have disabled it before throwing. A test should pin down that a download error with Popup style set never calls play and leaves the controls enabled. It should also check that an exception during auto-start produces a message and leaves play enabled.